The C11X5 three-number narrowing tool no longer builds against the shared ENarrow3D enum, whose members now follow one naming scheme across the lottery types (for example LianHao_L0, XinTai_TuXin, DaXiaoBi_03). It also filters wrongly: for the DaXiao, JiOu, ZhiHe and LouSou criteria it passes each selected option's whole name on, when only the number in that name is meant. The tool should compile against the shared names, keep every option's meaning exactly as it is now, and filter on the numeric part of each selected option.

The C11X5 filter matches ENarrow3D members in several switch blocks. LianHao0, LianHaoX2 and LianHaoX3 stand for 0, 2 and 3 consecutive numbers. XinTaiZhongShu and XinTaiBianShu mean the middle number is strictly the highest or strictly the lowest, and the two ShangShan/XiaShan members call IsShangXiaShan with 123 or 321. The DaXiaoBi, JiOuBi and ZhiHeBi X0 to X3 members each add 0 to 3 to a hezhi list. The PK10, K3 and KL10 tools are moving to one shared set of enum names, so this file has to switch to LianHao_L0/L2/L3, XinTai_TuXin/OuXin/123/321 and the _03/_12/_21/_30 ratio members. If it doesn't, it won't compile.

I'll keep the rename a strict one-to-one substitution. LianHao_L0, L2 and L3 keep their comparisons to 0, 2 and 3. XinTai_TuXin keeps the strict "Max greater than First and Last" test, and XinTai_OuXin keeps the strict Min test, so a tie with an end still does not match, as the comment there says. XinTai_123 and XinTai_321 keep their IsShangXiaShan arguments. For the ratio members, _03 maps to 0, _12 to 1, _21 to 2 and _30 to 3. These are the same values the X0 to X3 members produce today, so whatever reads hezhi later sees the same numbers. I won't reinterpret what a ratio means while renaming. Changing a mapping here would silently change which combinations survive.

The second problem is in the DaXiao, JiOu, ZhiHe and LouSou blocks. Each builds a string list with Regex.Replace(a.EName.ToString(), "", ""). An empty pattern matches the empty string at every position, and replacing those matches with nothing gives back the input unchanged. So the list holds full enum names, not the digits the later code probably parses or compares against. The fix that fits the existing code is to strip non-digits with the pattern "[^0-9]" and leave one Regex.Replace per criterion. That keeps the same shape in all four places, and I don't need a separate lookup table for each criterion. Using int.Parse on a substring would mean assuming where the digits sit in each name, and "[^0-9]" avoids that.

I need to think through what that pattern produces. A name with one run of digits reduces to exactly those digits. A name with digits in more than one place would have them joined together, so I should check the value names these four lists use. A name with no digits becomes an empty string. The LouSou block already says empty names are dropped, so a selection made only of such names does not count as an active criterion there. I should check how DaXiao, JiOu and ZhiHe handle an empty string after this change. Each still increments _nseNarrowLength whenever sum.Count >= 1, and that stays as it is.

The zenleNo.Models and zalvaVia.C11X5.Models usings probably aren't needed any more. They may also make a name ambiguous once the shared enum is in place. I'll remove them and confirm the file still builds. The other three narrow tools are being moved to the same enum names as part of the same effort. Any UI bindings or resources that refer to the old C11X5 member names still need a look.

A test should check that each renamed member gives the same result as before. It should cover LianHao counts of 0, 2 and 3, a middle-high and a tied triple for XinTai_TuXin, and each ratio member mapping to 0 to 3. It should also check that selecting a DaXiao, JiOu, ZhiHe or LouSou option puts only its digits into the list, and that a digit-free name gives an empty entry.